The XML doc comment above the XREFDialog command describes DocumentCollection.Open, opening for writing and missing-file messages. That belongs to the drawing-open command below it, so anyone reading the docs is misled. Each command should carry a summary that describes what it actually does.

The summary above XREFDialog, registered as MELMEVEX_XREFDialog with CommandFlags.Session, talks about the Session flag giving application context for DocumentCollection.Open. It also says the second argument False opens the drawing for writing, and that a missing file produces a command-line message on the active document. None of that is about showing a dialog. It matches the Open method registered as MELMEVEX_XREFOpenDrawing, which takes the DocumentManager from acadApp. That method currently has no summary at all, so the text probably ended up on the wrong member.

I'll move that paragraph unchanged onto Open, since it accurately explains why that command needs the Session flag. XREFDialog gets a short summary of its own: it opens this dialog and the CAD program shows it modally. I should double-check the modal claim against the XREFDialog body before writing it. No behaviour changes, so there is nothing to test beyond the generated documentation reading correctly.